The top-bar and chat buttons on this screen are identified by bare integers (0, 1, 2, 3, 8). They appear where the buttons are built, in the guard and switch of doPerformButton, in the chat and voice tap handling, and in the unread-badge check. The comment on doPerformButton already says the types are the BT_ values, but the code never uses those names, so a reader has to work out by hand that 0 is messages, 2 is chat and so on. Please make every one of these places use the named button types, with no change in behaviour.

Right now MyScreen builds listTopButton from three TopFunction entries with types 0, 3 and 1, for the message, quest and top-server icons. doPerformButton switches on 0, 2, 8, 1 and 3 to open the chat screen, show the chat text field, start a voice recording, open the top screen or request quests. Its early-return guard blocks everything except 2 while the avatar is controlled by an action and not following. The chat and voice taps call doPerformButton(2) and doPerformButton(8) directly. The paint loop draws the red unread badge only when function.type is 0. These numbers have to agree across several places, and only the comment ties them to names.

I want each literal replaced by its BT_ name. From how the numbers are used, the mapping is message 0, top server 1, chat 2, quest 3 and record 8, so I'll use BT_MSG, BT_TOPSV, BT_CHAT, BT_QUEST and BT_RECORD. The comment already refers to the BT_ values, so those constants are probably already declared for this class or its base. I still need to check that each one exists and has exactly the value listed here. If BT_RECORD were not 8, or BT_QUEST not 3, the voice button or the quest request would quietly go to the wrong case. The switch also needs them to be compile-time constants, so I have to confirm they are const and not static readonly fields.

The other option would be an enum for TopFunction.type, but that changes the field's type. doPerformButton is also public virtual and takes an int, so subclasses that override it probably match on ints and would need changes too. Named int constants keep the signature and stored values the same, so overrides and any other callers keep working. I'll also reword the guard comment to say BT_CHAT instead of "type 2" so it reads the same way as the code.

Nothing about behaviour should change. A test should create the screen and check that listTopButton holds BT_MSG, BT_QUEST and BT_TOPSV in that order. It should also check that the badge is still keyed to the message entry, and that with an action-controlled, non-following avatar only BT_CHAT gets past the guard. It's also worth searching the subclasses and other callers for doPerformButton with literal arguments, since they depend on the same numbering.